The lifecycle test opens the finalize window by calling the GUI directly and then waiting frames. That skips the route a player actually takes to reach it. The test should get there the way a player does, so that it checks the real navigation as well as the storage behaviour.

Right now the lifecycle test calls Gui.showWindow(MainGUI.WINDOW_FINALIZE) and then runs GameRun.Frames(2) before it reads the storage progress label. If tapping the warehouse or the storage window's button stopped working, this test would not notice. The other suites are moving in the same direction: GuiTests uses Tap, Press and OpenSettings, MapTests presses the editor and apply buttons, and ProductionTests feeds animals by swiping items onto the coop. This test should match them.

So I'll tap the placed WarehouseBuilding, then press "GreenButtonBig" inside MainGUI.WINDOW_STORAGE. I expect that opens the finalize window, but I still need to check that this button really leads there. Press and Tap probably advance frames themselves, so I can drop the explicit frame wait. The rest of the test stays as it is: it reads StorageProgressBlock/StorageProgress/Label from the finalize window, adds items, and resumes. Placed<WarehouseBuilding>() needs a warehouse on the starting map, which I should confirm.